The private fields behind ChartControl's layout flags, colours and events have names that say nothing true about what they hold. The flag that turns the grid on and off is called IsHighlighted. The one that shows the top header band is isWrapped. The scroll-strip flag is ReverseOrder. The event delegates have names like CurrentHit and panState. This makes the drawing and layout code hard to read, and it is easy to wire a setting to the wrong behaviour. Each field should be named for what it does. Chart behaviour, defaults and the public surface must stay exactly as they are.

Right now each public setting on ChartControl stores its value in a private field whose name has little to do with its use. In ArrangeItems, isWrapped decides whether ContentTop gets headHeight, so it really means "show the top head". ShowAxisLabels picks ContentLeft, so it is the left head. ReverseOrder adds FooterHeight to BottomMargin and gates the scroll overlay, and isCompact adds 2 * DefaultMargin. IsStacked gates the Y-axis value labels. ShowLegend gates the per-tick x labels. IsReversed switches those x labels from sample indices to input labels. IsHighlighted turns the grid on. The colour fields have the same problem: TextColor, BarColor and AccentColor are the row-header text, the header line and the header tick segments. isEnabled is the switch that pairs with maxCacheSize. The delegate fields behind the events (CurrentHit, scrollState, itemRemoved, panState) are named after nothing the events carry.

The trouble is that the code reads wrong. A line like "if (!IsHighlighted) draw a tick mark" really means "draw the short tick only when there is no grid", and nothing about it says so. Several fields are also PascalCase, which makes them look like properties inside accessors, and ScrollThumbColor2 reads as a second thumb colour when it is the only one. Anyone changing layout has to trace each field through ArrangeItems and the paint code before trusting it.

I'll rename only the private fields to camelCase names that describe them: showTopHead, showLeftHead, showBottomHead, showHorizontalScrollBar, showYLabels, showXLabels, useInputAsXAxis, showGrid, limitDataCache, scrollThumbColor, scrollBackColor, and the rowHeader colour names. The delegate fields become dataChanged, seriesAdded, seriesRemoved and viewChanged. I could instead turn these into auto-properties or rename the public properties as well. Renaming public properties would break callers and any designer-serialized forms. Switching to auto-properties would change the setters, which call ArrangeItems(false). Keeping the accessors and their side effects as they are holds the change to names alone.

The lock-free add/remove loops pass the field by ref to Interlocked.CompareExchange. Every reference inside both the read and the CompareExchange has to move together, or a loop would compare one field and swap another. The comments that name fields also need updating: the one describing the add loop, and the alpha-55 separator note that mentions BarColor. Otherwise they point at names that no longer exist.

ChartControl is partial and spread over several files. The constructor defaults, ArrangeItems, the row and header painting, PaintOverlay and the place that raises seriesRemoved after clearing MinValue and Labels all touch these fields. The compiler catches most misses once the old names are gone. One gap: if an old field name also happens to be a property or member name somewhere else in the class, a stray reference could still compile and silently bind to that member. That is probably worth a search across the partial files rather than relying on the build.

A test should pin down that nothing observable moves. The defaults should stay as they are: the seven layout flags true, scrollThumbHighlightColor LightGray, the thumb Gray, the scroll back Transparent, row-header text White, line (163, 72, 165), segments (115, 191, 250). Toggling the top-head and left-head properties should zero ContentTop and ContentLeft. Toggling the scroll-bar and bottom-head properties should change BottomMargin by FooterHeight and 2 * DefaultMargin respectively. Subscribing and unsubscribing each event should still add and remove handlers, and removal should still fire its handler.